Fetching a single order from Loja Integrada fails. Our GET requests can carry a JSON body, and RestSharp 106.10+ refuses a body on a GET. Single-order lookups, like ListarUnico, should go out with no body. Customer type, sex and item product type should map correctly onto the domain enums.

Right now the request builder serializes dados into a JSON request body whenever it is non-null and not an int. The int case only feeds the URL builder and the not-found message, so it is skipped. A GET whose dados is some other object, or anything besides an int, still gets a body. Newer RestSharp (106.10+) rejects a body on GET, so those calls break. The fix is to also skip the body whenever RetornarMetodoRequisicao[servico] is Method.GET. I am not trying to list which object types are URL-only. The rule now rests on the HTTP method, so a future GET service with a composite key is covered too. POST and PUT behaviour stays the same.

The single-order path also exposed unmapped enum properties. TipoPessoa, Sexo and TipoProduto on the customer and item entities need MapeamentoSet/MapeamentoGet annotations to the domain enums. A test should run ListarUnico(55) against the fake server. It should assert a GET to /v1/pedido/55/ with an empty body, then check the mapped customer name, sex, person type and item code, quantity and product type.